Driving the top workshop headlessly breaks once a top levels up or advances. Nothing tells the host how long tuoluolingjianScript's three star-effect arrays (xingxingTexiao, yueliangTexiao, taiyangTexiao) are. Leveling the deployed top to five, advancing it and dismantling a second top must run end to end so the progression flow can be tested.

The static setup splits a space-separated table of "Type.field=length" entries and stores each length in EngineHost.ArrayLengths. The host probably uses that table to size serialized array fields that no scene data fills. The tuoluolingjianScript star-effect arrays xingxingTexiao, yueliangTexiao and taiyangTexiao have no entry. So when the upgrade screen indexes them by level or advance, they are probably empty or wrong-sized, and the flow fails. I will give each of them six slots. That covers levels zero through five, which the new workshop test reaches before advancing resets gyrolevel to 0. I need to confirm in the script that no index goes past five.

I am adding these entries to the same table rather than patching the script. That keeps the game code untouched and matches how every other missing array length is handled. Because the string is split on spaces, the old tail entry needs a trailing space before the new entries are joined on.

The test should level the deployed top to 5 with exp cards and check that the level survives the server round trip. It should then advance it to advance 1 with level 0, build a second top, and dismantle it, checking that gold rises and "分解成功" appears.